After Translate, the DefaultName column gets renamed to the default language's display name. This breaks when nothing is checked, since no database is read. It also breaks when a column for that language already holds captions. In both cases the rename should be skipped, so Translate keeps working and the DefaultName header stays.

Today, when the worker finishes, the code unconditionally renames `Columns["DefaultName"]` to `this.defaultLanguage`. Each run starts with a fresh `TranslationDataTable`, but `defaultLanguage` is never reset. So with nothing checked, the stale value from the last run would name a column in an empty table. If the language was never set, renaming to null is probably rejected. A second problem: when a translation column for that language already exists, for example after a French caption was added and the French database is read last, the rename collides with that column's name. A DataTable refuses duplicate column names.

My fix is to clear `defaultLanguage` at the start of each run and to rename only when it is non-null and `Columns.Contains` reports no such column. Otherwise "DefaultName" stays. A test should cover two cases. In the first, a French caption is added to Sales and both databases are translated: 15 rows, and column 1 is still DefaultName. In the second, everything is unchecked: no rows, and the header is still DefaultName.